Several maintenance-page tests only check how many dialogs popped up or what their titles were, never what the messages actually said. The settings-menu test expects the same title twice, so it cannot tell a correct confirmation from a wrong one. The reset test just counts three dialogs. PIN entry and closing message boxes are mixed into one catch-all answer, which blurs what each test expects. The tests should assert the exact message texts the user sees, including the German translation after a reset, and should supply the card PIN explicitly.

Today these tests run their clicks through `Answering` with `PinOrClose` as the answer. `PinOrClose` looks for a `pin0` control: if it finds one it types "123456" and presses the accept button, and otherwise it closes the form. `Answering` returns only the dialog titles. The settings-menu test therefore asserts `S.GetString252()` twice, which is a title. The reset test asserts a count of 3 (reset, PIN, done). Neither test checks the message body, so a wrong or swapped message would still pass.

I want a helper that answers PIN prompts from a given list of PINs and records the text of each message. That helper is `Dialogs` in a `Tests.PinHandling` namespace, and it works as a disposable scope. I prefer it to extending `Answering`, because `Answering` hands every modal form to one callback and reports only titles. Teaching every callback to tell PIN forms from message forms is exactly the tangle `PinOrClose` already has. With the scope in place, `PinOrClose` can go. The `Answering` summary needs a note that PIN dialogs and messages are left to `Dialogs`.

In the settings test, I open a `Dialogs` with no PINs and assert `dialogs.Messages` equals `S.GetString251()` then `S.GetString253()`. The assert sits inside the using block so it runs before disposal. I probably need to confirm that no PIN prompt appears on that path. The reset test still needs `Answering` to drive `frmReset`: it reads `clbCSP`, clears `chbxRegistry` and accepts. Its callback now simply returns for any other form, and the outer `Dialogs(new[] { "123456" })` handles the PIN. The expected message is `new mlMaintenance(Languages.german).getOrNot(S.GetString84())`, so the test also covers that the text is translated. The strings are compared as they come from `StringStore`, without my reading their content.

`ClickOnRow` in the map-file tests also relied on `PinOrClose`. It will open the view itself from the card, click inside a `Dialogs` scope with the PIN, and return the view. The callers then stop asserting a single dialog title. The card-state assertions after each click (container validity, default flags, CMAP contents) stay as they are and remain the real check that the PIN was accepted.